This one-argument anonymous procedure stores the form it receives but never compiles it. The next step therefore gets an empty argument instead of a compiled result. The form should be compiled in a fresh compiler environment and the result passed on, so later stages have real output.

Right now the procedure checks that it got exactly one argument and stores it in `env.Bindings[0]`. It then returns a `Trampoline` into `g1083_anonymous` with `new object[1]`. That array is a single null slot, so the continuation never sees anything derived from the input. The form is captured but never reaches the compiler.

I will replace that placeholder with the compiled form. I look up `g885_compile_form` through `ToplevelLookupBinding` and cast it to `Procedure`. I call it with the stored binding, a new environment, and `false`. The environment comes from calling `g829_make_compiler_environment` the same way. Each call goes through `Bounce` so nested trampolines are resolved before the value is handed on. This matches how other toplevel calls are made.

I use a fresh compiler environment rather than reusing `env`, which is the runtime closure environment and not a compiler one. The meaning of the `false` flag still needs a check against `compile_form`'s other callers.

A test should call this procedure on a simple form and confirm that `g1083_anonymous` receives a non-null compiled value.